On the Options screen, leaving with Escape (the Android back key) discards every change. Control scheme, tilt slider and sound only persist when the on-screen Back button is pressed. Players using the hardware back key lose their settings on the next launch without any warning. Escape should save the settings and leave Options exactly as Back does.

In Options, the Back button handler calls Game.SaveSettings before fading to TitleStates.Start. The Escape branch in the update loop only calls FadeToState, and its comment says so outright. The asymmetry is deliberate in the code but wrong for players. The smallest fix is to call Game.SaveSettings in the Escape branch, ahead of the same fade. I could route Escape through the Back button's handler instead, but a direct call keeps both paths obvious. The comments on ToggleHandler and the Back branch have to drop the "only on Back" wording.

The existing test asserts the opposite behaviour, so it needs rewriting and renaming. The first session stays as it is: full tilt, slider at 0.25, sound off, Back, then a relaunch shows those values. In the second session I tap the radio at 376,214 and press Escape. A third launch should show 624,152 Off and 376,214 On, which proves the Escape change was kept. I'll drop the slider tap from that session so the test checks one change. The Help screen's Animating guard is separate work and doesn't affect this test.